When the map screen opens, the gold cup total is reported as a new best straight away, even though the player earned nothing new since the game started. The first visit should only note the current count. A score should be reported once, and only after the count actually goes up.

In UpdateCup the label still shows the count against the fixed total of 75. But the guard that records the baseline is inverted: it runs only when PlayerInformation.setGoldCupCount is already true. On the first visit the flag is false, so goldCupCount keeps whatever value it had, for example 0. The comparison after it, which probably reports when the count exceeds goldCupCount, then treats the player's existing cups as a new best. The flag is clearly meant as "baseline taken", so I am negating the condition instead of seeding goldCupCount somewhere else at load. That way the first visit stores the current count, sets the flag, and reports nothing.

The test needs to reset setGoldCupCount to false as well as goldCupCount, because both are static state. It should check that the first map shows 3/75 with nothing heard containing "reported". After a fourth cup it should open the map twice, checking both the new 4/75 label and that "score 4 reported to gold_cups" is heard exactly once, not on every visit.